The DUT continuity check returns false even when every pin passes, and it throws on any failure. So callers and tests cannot use the result as a success flag. A clean continuity test should return true, and failing pins should still raise the continuity error.

Right now the method calls Control.DutContinuityCheck with Dut and _dutPinResources and collects the offending pin names. If any pin fails, it builds the list of names, sets the display to Error and throws a ViperException with CONTINUITY_TEST_FAIL. If nothing fails, it falls through and returns false. The comment even says the value is always false. So the only way to get a result is when every checked pin passed, and that result says the opposite. A caller writing "if (!DoContinuityTest())" would treat a good DUT as failed.

I'll keep the exception path as it is, because it carries the offender names, and make the fall-through return true. I'll also update both comments to say the method returns only on success. Any callers that depend on the false value probably need a look. The continuity test that marks EX1 and EX11 as open currently asserts false and should assert true. Its follow-up, which opens EX9 and expects a ViperException, should keep passing unchanged.